Pickups reverse heading on any collision, so a passing fish can knock them around. They should turn only when they touch a rock and keep their heading when a fish overlaps them. Fish headings should come out as whole degrees, which the fish test should check.

Today the pickup test fires OnCollisionEnter on the food by hand, so it only proves that a pickup reverses when any collision reaches it, not what caused it. In the scene a pickup has just a trigger collider of radius 1.5, so it probably has no solid body to hit a rock. I'll give it a second, non-trigger collider of radius 1. The test then moves the food onto the first rock and runs a frame to get the reversal. After a fish spawns on top of it, the test checks that the heading is still reversed and not flipped back. Whether the pickup's turn logic also needs filtering by rock, rather than relying on which colliders meet, is something I still need to check.

For the fish test, asserting that two fish have different headings is weak and could fail by chance if both draw the same value. I'll preset the fish heading to 0.5 degrees before the first frame and then assert that its y angle equals its rounded value. That proves the spawned fish ends up with a whole-degree heading; it probably gets set during Start, overwriting the preset. The swim-distance and collision-turn checks stay as they are.